In the global provider configuration and translation windows, reloading and saving run in the background and set IsReady to false. If that work throws, the exception is lost. The window stays blocked and the user is told nothing. The same thing happens to the initial load when the window is opened. A failure should be shown to the user, and the window should become usable again.

Today the reload handler sets Configurations.IsReady to false and fires Task.Run(ReloadAsync). The save handler does the same with an inline async lambda that calls SaveTranslationsAsync or its configuration counterpart. Nothing observes these tasks, so an exception ends the task quietly and IsReady is never reset. The save lambda sets IsReady back to true on one of its paths, but only when it gets that far without throwing. The initial loads started from CreateConfigurationsViewModel and CreateTranslationsViewModel, LoadConfigurationViewModelsAsync and LoadTranslationViewModelsAsync, have the same fire-and-forget shape.

I want one wrapper on the window view model that awaits a Func<Task> and catches any exception. On failure it marshals to _ownerWindow.Dispatcher, sets IsReady to true and calls ShowMessageAsync with Title, ex.Message and an exclamation icon. The wrapper has to be internal so the factory methods can wrap the loaders too. A try/catch repeated at each call site would drift apart over time. The Dispatcher hop matters because both IsReady and the message touch the UI from a pool thread. A test should make the loader or save throw and check that IsReady ends up true and that a message is shown.